The separator-drawing code in the toolbar painters offsets its lines by fields called LayoutMetric47 and LayoutMetric48. These names do not say what the values mean, so the drawing code is hard to read and easy to break. The values should carry names that describe their purpose. Drawing output must stay exactly the same.

In this file, the code that draws separators between tools nudges the line start by LayoutMetric47. On a horizontal row, the start moves right past the tool's last column or left before its left edge. On a vertical layout, the start moves up. The band separator's start Y is computed as tool.Location.Y minus LayoutMetric48, then adjusted by half the difference between row height and tool height. Both metrics are 4 and are internal statics on the painter. Their names give no hint that one is the gap between a tool and its separator and the other is the gap above a band separator. I rename them ToolSeparatorGap and BandSeparatorGap.

This is a pure rename. The values stay 4, and every arithmetic expression keeps its sign and order, so the pixels come out the same. I keep two names rather than merging them into one constant, even though both equal 4. They control different lines and could be tuned separately. The declarations change along with every reference, here and in sibling painters. Anything else still using the old names has to be found before it will compile. A rendering comparison of toolbars with separators, in both horizontal and vertical layouts, before and after, should show identical output.